When a transient run is started from the menu, the progress window's message list shows the run's warnings and the junction event messages, but it never shows design-alert hits. Users who set design alerts get no report of them after the run. The hits should be listed alongside the warnings whenever the run finished or its output file was kept.

Today, once the run returns, RunTransient_Mod works out whether the stage is TransientComplete, or whether the run stopped early but left its transient output file on disk. In that second case it first sets the warning flags through Set_GasTran_Warning_Flags. In either case it calls Display_GasTran_Warnings, then clears the time-ordered messages and posts each junction's event messages. Design alerts are checked nowhere on this path, so their hits never reach the message manager.

The design-alert hits depend on the same results as the warnings. I will post them under the same condition, complete or output kept, by calling ComponentData.DesignAlertMgr.AddDAHitsToMessageManager right after the warnings. A run with no output gets nothing. Putting the hits after the warnings and before the junction events matches the order the doc comment will give. I also need to check whether ClearTransientMessagesByTime touches messages already added, because it would be wrong for it to wipe the hits. A test should run a model with an alert that is certain to fire and confirm the hit appears in the window's messages.